The event views name their data grids with numbered placeholders like grid2 and grid3, so the code-behind doesn't say which grid is which. Give each grid a descriptive name that reflects what it shows, so the grouping setup and event handlers are easier to follow and maintain.

In this view the constructor takes the default CollectionView of grid2.Items. It groups that view by a converter's relative-date text for RecTime. A double-click handler named grid2_MouseDoubleClick runs EditEventsDescriptionCommand when it can execute. The grid holds the events list, so I'm calling it eventsGrid. The handler becomes eventsGrid_MouseDoubleClick, and the constructor reads eventsGrid.Items. The same setup repeats in several VoyageWPF event views. I'm renaming those too: eventsGrid where there is one grid, and sourceGrid/destinationGrid (with sourceView/destinationView) where a view pairs grid2 and grid3.

This is a pure rename with no behaviour change. Grouping, sorting and the command calls stay as they are. The risk is in the XAML. Each x:Name and each MouseDoubleClick attribute has to change in step with the code-behind, or the build breaks or the handler stops firing. The XAML files still need a look. A compile plus a quick double-click check on each grid is the test that matters here.